View models report failures in inconsistent ways. Some call an error helper through an unclearly named `cks` object, others through a `this.ShowError` extension. The goal is for every view model to report errors through the shared log service. That makes error display and logging go through one place that is easy to find and maintain.

In this deposit-check view model, three failure paths call `cks.ShowError(this, CaptureId, ...)`: the queued `_errorMessage` path, the image-capture failure while the view is visible, and the `CaptureImageStatus.FailedToCaptureImage` branch. It is unclear what `cks` refers to. Other view models do the same thing through `cks.ShowError` or the `this.ShowError(...)` extension form. The result is scattered entry points for one job.

I'm routing every one of these calls to `_logService.ShowError`. The view model is passed as the first argument, and the remaining arguments stay in the same order, so the displayed text and error types should not change. I'm not rewriting the extension callers into a separate style, because one consistent call shape is the point. I still need to check that `_logService` is injected and exposes overloads that match each call's argument list. That includes the short `(this, string.Empty)` form and the named `genericErrorResourceGroup` parameters. A test should confirm that a capture failure invokes the log service's error display with the right `CaptureId` and message.